The work definition list and its editing are misbehaving in several ways. When an access group is chosen in the global filter, the list ignores it and shows definitions from every group. With the default view turned on, the total count shown under the page does not match the rows that can actually be paged through. Saving a definition is worse. It checks the "already running" rule against whichever row comes first rather than the one being edited. It also does not wait for that check, so a running task can be edited without any error. All three should reflect the actual filter and the record being edited.

Both list paths build a query, optionally apply a dynamic custom filter string, and then apply filter.ToExpression(). Nothing bridges the global filter's access group into the access group fast filter first. As a result, the expression never carries that restriction. The fix is to call filter.UpdateAccessGroupFastFilterFromGlobalFilter() just before ToExpression() in both methods. Folding the global value into the fast filter at that point puts the rule in one spot and lets the existing expression builder stay as it is. I could instead add a separate Where for the global access group, but that would duplicate logic the filter type already owns. The call mutates the filter, so I still need to confirm it is harmless when the same filter instance is reused or the call repeats.

In ListAsync, totalCount comes from the first custom query and is returned alongside the page from the second. When showDefault is set, the page query is probably narrowed differently from that first count, so the two disagree. I will count the same query the page is taken from when showDefault is true, and keep the old totalCount otherwise. I will also update the summary comment so it says where the count comes from. Counting the already-ordered query costs one extra round trip, but only in that mode.

UpdateAsync has two real bugs. First, RunCustomQueryAsync is not awaited, so the lookup and the RunningTaskEditException it can throw happen detached from the caller, and the update carries on regardless. Second, FirstAsync() takes any row instead of the definition being edited, so the QueueId/Status check is made against the wrong record. I will await the call and match on model.Id. One consequence is that FirstAsync will now throw when no definition has that id, where before it threw only on an empty set. Callers probably already expect a valid id, but that is worth a look.

Tests should cover the following. Set a global access group and check that only that group's definitions come back from both list methods. With showDefault on, the returned count should equal the number of filtered rows. Editing a definition whose own row is InProgress with no QueueId should surface RunningTaskEditException to the caller. Editing a different, idle definition should succeed even when an earlier row is running.